When a block with a non-unit sprite scale is released, the release effect sometimes snaps its sprite back to a scale of 1 instead of keeping the block's scale. The effect should always start at the scale of the block it came from, so it looks consistent.

The static spawning routine copies `block.sprite.transform.localScale` onto the effect's sprite. The reset path, though (the method that sets `alpha` to 2 and zeroes position and rotation), forces `localScale` to `(1, 1, 1)`. Which one wins depends on when the reset runs. If it runs after the spawn, probably on enable or in `Start`, a scaled block produces an effect that jumps to unit size. Pooled effects that get reused are likely hit hardest, since the reset wipes whatever scale the spawner applied.

I'll store the starting scale on the effect and have the reset restore that value. It defaults to `Vector3.one`, so effects never spawned from a block behave exactly as before. The spawner sets the stored value alongside the direct scale copy. I'm not reordering the spawn and reset calls, because the timing of the reset still needs a look and keeping the value on the instance works either way. A test should spawn an effect from a block with a non-unit scale, trigger the reset, and check that the sprite keeps the block's scale.